Operator login currently puts the e-mail, password and activation code in the request URL's query string. Anything that records URLs can then see them. The login should send these credentials form-encoded in the request body instead. Other actions must keep building their URLs exactly as they do now.

Two smaller problems also need fixing:
- Station and partner values with spaces come back from the response with the spaces stripped.
- Setting the culture on an action whose headers already carry the language header fails instead of simply updating it.

Today the action class has only two ways to send parameters: in the path or in the query. When it builds the HTTP client, it passes either the full Parameters or the QueryParameters subset, depending on AllParametersInPath. Operator login lists email, password and activation in QueryParametersNames, so all three end up in the URL. There is no way for an action to put anything in the request body.

I want a third category that works like the existing query and path names. I'll add a BodyParametersNames array, set to empty in the base constructor so no current action changes behaviour. A BodyParameters property will then pick those names out of Parameters, skipping any that are absent, and hand the result to the HTTP client alongside the query parameters.

I considered reusing AllParametersInPath or reshaping Parameters. Both would either change the URL of every action or force the login to special-case itself, so a separate opt-in list is cleaner. On the HTTP side, the client form-encodes BodyParameters into the body just before GetResponse and skips null or empty values. So a blank activation code is simply not sent. For that to work, the login's activation default has to become an empty string rather than descriptive placeholder text, and its query list becomes empty.

Credentials leaving the URL only helps if they don't leak elsewhere. The facade mapping copies action.Parameters into the response model, and callers log that. I'll filter out OperatorLogin.PARAM_PASSWORD there. The redirect path in the client calls DoRequest again, and that repeats the body setup. That is probably fine, but I should keep it in mind.

While I'm in this file, two things need attention:
- setCultureHeader calls Headers.Add. That throws if the language header is already in the dictionary, for example when a caller reuses a Headers dictionary that already has it. Assigning through the indexer makes it an update instead.
- The response parser strips every space after removing newlines, so a station name like "Front Desk" comes out as "FrontDesk". I'll only remove whitespace between a closing and an opening angle bracket, so values keep their internal spaces. That pattern also catches tabs and carriage returns between tags, which the old space-only removal missed.

In the same parser, the partner, station name and station tag extractions currently run even when IndexOf returned -1. That slices from a meaningless offset and can throw on Substring(0, -1). The PriceBW and PriceColor cases already check for -1, so I'll guard the other three the same way. A missing field then leaves the value untouched instead of producing garbage.

The tests should use a loopback server and pin the exact wire behaviour. For the login:
- the request line is "POST /auth/login/" with no query string;
- the body is exactly "email=op%40example.com&password=p%26w+1", which shows that @, & and space are encoded and that the empty activation is left out;
- the session cookie is still picked up.

A logout test should show that an action without body names still sends its parameters in the query: "POST /auth/logout/?reason=0". Separately, I'd like a parser case where a station name contains a space, and a case where a directory element is missing.